Behaviors can be registered for QML interop, but nothing ever calls them. A view model implementing INotifyPropertyChanged gets no notify signals on its type info. Its property changes never reach QML either. Registered behaviors should be told when a type's info is created and when an object enters or leaves native code, so that bindings on such objects update.

Today this class only keeps the registry of IQmlInteropBehavior instances. Registration replaces a behavior at an existing index, and nothing reads the registry back. Each behavior already declares IsApplicableFor, Priority and the three hooks, so what is missing is a dispatch point. I want three static entry points that pick the behaviors applicable to a type and call the matching hook on each, highest Priority first. For entering and leaving native code, the type is taken from the instance. OrderByDescending is stable, so behaviors with equal priority keep their registration order. I filter and sort under the lock on the registry and return a copy with ToList. That way the hooks run outside the lock, and a registration made during dispatch cannot break the enumeration. Registration probably takes the same lock, but I need to check that.

NetTypeManager.GetTypeInfo must now cache type infos so that OnNetTypeInfoCreated fires only once per type. It calls that hook after its own signals are added. I still need to look at where objects are tracked, probably ObjectIdReferenceTracker, and call the enter and leave hooks there. Tests should pin down three things: the MVVM behavior adds notify signals at type-info creation; a PropertyChanged raised while the object is native activates the signal; and after the object leaves native code it activates nothing.